The scene dump describes objects by their components, but it says nothing useful about the LCVR kit's pieces. Mesh-built objects, the bobbing tag, the gaze markers and the lever indicator all come out blank or without their state, and rotated renderers hide their orientation. The kit example scene is now being filled in and tested, so the dump should report these states so that a glance shows what the kit is doing.

Right now the per-object switch in Show handles animators, playing audio sources, emitting particle systems, the player and a few others. After the switch it adds the anchored position for RectTransforms and the scale when it is not one. An object contributes only if parts is non-empty, and runs of identical descriptions get collapsed. None of the kit's types have a case. A sprite that builds its own mesh, the tag that bobs, the markers that switch on and off, and the indicator that turns toward a lever therefore show nothing, even though the kit tests need exactly that state. I'm adding cases in the same pattern as the existing ones. A MeshFilter with vertices reports its vertex count and the index count per submesh. LCVRTagAction reports its local y. Any LCVRMarkerBase reports its concrete type name and whether it is enabled. LCVRIndicator reports its local z angle. Matching on the marker base class covers every marker kind with one case. The vertexCount > 0 guard skips empty or null meshes, because the null-conditional comparison is false when the mesh is missing.

I'm also adding the local rotation for renderers, but only when something else was already reported and the angle from identity is above 0.01 degrees. Rotation alone would flood the dump with every static prop, and the threshold keeps float noise out. A test should check that the Kit scene's dump shows the sprite's mesh counts, the tag's height, each marker's on/off state, and the indicator's angle as a lever is selected.